When the game controller builds the stage's customer list from the prefabs, the query applies the same identity projection twice in a row before filtering. This is redundant and makes the setup code harder to read. The list should be built by a plain filter that gives the same result.

In the setup code, `customerList` is built from `prefabs` by calling `Select(x => x)` twice, then `Where(IsStageCustomer)`, then `ToList()`. Each identity `Select` passes every element through unchanged. The doubled call adds one more iterator layer and nothing else, so it looks like a copy-paste slip. The lines below build `tempIngredientList` and `ingredientDataList` with a single `Select(x => x)` before `Where`, so removing just the duplicate makes the customer query match them.

I could drop both identity projections. `Where` on its own would give the same list, but I'll leave one in to keep the three queries alike. That part can be cleaned up across all of them later if wanted. Since `Select(x => x)` neither reorders, drops nor changes anything, the filtered contents and their order stay the same. A test should check that, for a given prefab set and stage, `customerList` holds exactly the prefabs that pass `IsStageCustomer`, in the original order.